The Play button always loads the fixed scene set in the inspector's sceneToStart field, so it cannot pick up where the player should go next. The menu should start whichever scene the shared menu settings say comes next, keeping menus and saved progress consistent.

Today the method that hides the menu and loads a scene sets inMainMenu to false, calls showPanels.HideMenu, and then passes sceneToStart, a designer int defaulting to 1, to SceneManager.LoadScene. The real destination belongs with menuSettingsData, the MenuSettings object that must always be attached. It exposes nextSceneIndex, so I load that instead. Keeping the inspector field and copying the settings value into it at startup would go stale whenever the settings change during a session. Reading at click time avoids that.

I leave sceneToStart declared so existing scenes and prefabs still serialize. Its comment will say Play no longer reads it, so designers aren't misled. Other code may still use it, which needs a look. If menuSettingsData were missing this would throw, but the field is documented as required. A test should check that clicking Play loads the scene named by nextSceneIndex, not the inspector value.